When a design that contains a barcode or a signature element is saved and then reopened, or is restored from the per-face element lists, the element comes back with its name and size but no picture. It appears blank on the canvas, on every face including the Back face. A reloaded or restored barcode or signature should show the same picture it had when it was placed. At present it silently loses its appearance, which makes saved designs and the restore path unreliable for these element types.

Elements here carry two image fields. The barcode and signature creation code fills `img` from the main form's pictureBox22 or pictureBox23 background image, and that is the field the element draws from. The records that save and undo work with carry an `Image`, and the restore code copies that into `control.image`. In this file the same block repeats for each face's record list: `Child1.child.temp`, `Child2.child2.temp1`, `Child3.child3.temp2` and `Child4.child4.temp3`, with three copies per face. Each copy sets Name, BackgroundImage, `image`, `imgpath`, Width and Height. None of them touches `img`.

That leaves two gaps that together explain the blank element. At creation only `img` is filled, so `image`, which save and undo read, is probably empty when the record is written. On restore only `image` is filled, so even a record that kept its picture produces a control whose `img` is null. Nothing is drawn either way. I need to close both ends. In this file that means setting `img` from the same record value whenever `image` is set. In the barcode and signature creation code it means setting `image` alongside `img`, so the saved record actually holds the picture. The standalone restore that copies from `rec` has the identical one-line gap and needs the same fix.

I could instead make `img` a property that reads `image`, or point the drawing code at `image` and drop one of the fields. That is a wider change to the element type and its painting, and it affects every caller that reads `img` directly. A chained assignment, `control.img = control.image = ...Image`, keeps both fields in step at exactly the points where they drift. It also matches what I'm doing on the creation side. It is a one-line change in each of the twelve repeated blocks here, plus the other restore site. Refactoring the repetition is tempting but out of scope.

For edge cases: a record with no image gives null to both fields, which is what `img` already was, so nothing gets worse. The restore blocks apply to every element kind that goes through this path, not only barcodes and signatures. Setting `img` on element types that never used it should probably be harmless. Still, it is worth checking whether any painting code treats a non-null `img` as a cue to draw something extra. `imgpath`, including the "Default" marker for signatures, is still copied as before, so any logic keyed on it is unaffected.

I should also confirm that nothing else writes a record from `img` alone, and that the undo snapshot reads `image` in the same way save does. I'm relying on the claim that save and undo read `image`. Since the restore blocks are copy-pasted per face, I need to update every copy. Missing one would leave a single face or a single path still blank, which is exactly the kind of partial fix that is hard to notice.

The existing round-trip test draws a star and text, saves, and reopens. It then checks the element names on `Child4.child4`. I'll have it also place a barcode with `toolshape("Barcode")`, so the expected names become barcode, TextLabel and UserControl_star. I'll add an assertion that the reopened barcode's `img` is not null, because that is what makes it draw. This pins down both halves: the picture has to survive into the saved record, and it has to come back out into `img` on the Back face.